The header-only corruption check can hang forever. If the freelist trunk chain loops back on itself, or the page size field in the header reads 0, it never returns. It also leaves the database file open after it finishes, so later exclusive opens fail. Damaged files should be reported as corrupted promptly, and the file should be released afterwards.

In `IsCorrupted`, the header branch opens a `BinaryReader` on a `FileStream` and never disposes it, on any return path, so the handle stays open until finalization. It then follows the freelist trunk chain starting from offset 32. Each step only checks that `pagePosition` lies within `stringLength - 4`. A trunk page whose first four bytes point back to itself passes that check every time and loops forever. A zero page size does the same: `pagePosition` is always 0, and the magic bytes read there are non-zero, so `tableRoot` never becomes 0. I'll wrap the reader in a `using` block so every return closes the file.

To end the walk, I'll bound it with `pageCount = stringLength / pageSize`, taking 0 when `pageSize` is 0. I decrement it on each hop and return true once it goes negative. A valid chain cannot have more trunk pages than the file holds pages. I prefer this to tracking visited pages in a set because it needs no extra memory and also covers the zero page size case directly. The test should make the first trunk point to itself and run the check twice, once with the real page size and once with byte 16 set to 0. Each run goes on a task with a timeout, so a regression fails the test instead of hanging it. The test should also open the file with `FileShare.None` after a passing check to confirm the check released it.